The actor that saves a PDF with password protection fills its parameter set with bare numbers. It uses item IDs such as 514 through 520 and 525, and authentication modes 1 and 2. Nothing in the code says which number means current password, user password, owner password, permission or security level. The same numbers mean different things in other actors, so a typo or a swapped ID is easy to miss. I want this actor to refer to security items and authentication modes by their shared symbolic names. Behaviour should not change, but the code should be readable and checkable.

This actor has two paths. The first builds a set from `HpdfSaveProtectedConfigDlg.Config`. It writes the current password, user and owner passwords, flags for whether each password is present, the authentication mode, the security level and the permission bits. It hard-codes `autMode = 2`. The second path reads the document's existing protection in a retry loop. It starts with `mode = 1`, breaks out when `mode != 1`, and then copies the loaded values into the same items. Every item is addressed by a literal: 514, 515, 516, 517, 518, 519, 520, 525.

The need is readability and consistency, not a bug. Nothing marks 519 as the authentication item or 525 as the security level. The condition `mode != 1` only makes sense if you already know that 1 is the user mode. The other actors make the risk concrete. In the find/replace actor 514 is the search direction, in the annotation stroke-mode actor it is the stroke mode, and here it is the current password. Item IDs are only unique within a given set.

That overlap decides the design. I could declare private constants in this file. That would just copy the meaning into one more place, and each actor would keep its own private guesses. A single flat enum of item IDs cannot work either, because the values collide across sets. So I will use the shared `Hpdf.Define` definitions, which group item IDs per set. For this actor that is the `HpdfSetId.HPDFSETID_SECURITY` members, such as `HPDFITID_SECURITY_CURRENT_PASSWORD`, `HPDFITID_SECURITY_AUTHENTIFICATION` and `HPDFITID_SECURITY_SECURITY_LEVEL`. Mode literals become `AuthenticationModeType.TALRETEC_PDFSDK_AMT_OWNER` and `TALRETEC_PDFSDK_AMT_USER`. The parameter set API takes `int`, so each use needs an explicit `(int)` cast. The enums are probably strongly typed. The `AUTHENTIFICATION` spelling is what the definition uses, so I keep it as is. I leave the second argument of `SetInt`, the literal 5, alone. It is a different kind of value from the item ID, and naming it is outside this task.

The main edge case is that every mapping must be exact. If I swap two IDs, the code still compiles but the engine gets the wrong data. The mapping I need is: 514 current password, 515 user-password-enabled, 516 user password, 517 owner-password-enabled, 518 owner password, 519 authentication, 520 permission, 525 security level. Owner mode is 2 and user mode is 1. I have to check these against the definitions, not just the names. The loop's `mode != 1` checks must use the same user-mode constant as the initial value, or the break and the final `if` will drift apart. The order in which items are written stays the same on both paths.

Beyond adding `using Hpdf.Define;`, this file needs nothing else. Other actors are getting the same treatment with set IDs and action IDs, such as `HpdfActionID.HPDFAID_EDIT_FIND` and the annotation property items. That means the definitions must really contain every member I reference with the values above, and the project must reference the assembly or source that provides `Hpdf.Define`. Both still need a check.

A test should pin down that the resulting parameter set is identical to before. For the dialog path, it should feed known passwords, permission and level, then read back items 514–520 and 525 and confirm the values and the enabled flags for empty and non-empty passwords. A second test should confirm that the authentication item holds the owner-mode value. For the loaded-document path, it should check that a user-mode result still exits without writing, and that any other mode writes the loaded level, permissions and flags. A small assertion that the enum members equal the expected integers would also catch a bad mapping cheaply.